Several runtime controllers each keep their own private copy of the same small helpers: the menu-scene name check, player lookup and material creation. The copies have already drifted, and one carries an extra exact-name check. Consolidate them so every system decides "is this a menu scene" the same way, and future tweaks happen in one place.

The cursor controller has its own private IsMenuScene. It returns true when the scene name contains "Menu" or "Меню". It uses this in two places: in TryCreateForScene, to skip creating itself in menus, and in ApplyCursorState, to leave the cursor alone there. The background music controller already has a helper with the same Contains logic, and the holy-dash controller has a third copy that also compares against "MainMenu". That comparison is redundant, because a name equal to "MainMenu" already contains "Menu". Keeping three copies invites them to diverge, so I'll make the music controller's method internal and call CapitalBossMusicController.IsMenuScene from here, which needs a using for DorviNix.Audio.

Putting the helper in a dedicated utility class would be tidier. But the music controller already owns the canonical version, and reusing it keeps the change small. Behaviour in this file should not change: menu scenes still skip cursor locking, and gameplay scenes still lock it unless the dialogue override is on.

At the same time I'm repointing the holy-dash controller's player lookup to VillageDemonQuestController.FindPlayer, and the AoE marker's material creation to VillageDemonAltar.CreateMaterial. I still need to check that those shared versions behave the same as the copies they replace.

A test should check two things. First, scenes named with "Menu" or "Меню" leave Cursor.visible and lockState untouched. Second, in any other scene the cursor ends up Locked when there is no dialogue override.